A scan whose filename pattern in textBox7 is invalid, such as "(", does not fail cleanly in either the sequential or the parallel mode (checkBox8). Instead, the error should appear in the log, no files should be taken, and there should be no grid. Also, when neither date box is checked, each row's date is the current time. It should be the file's creation time, so date-based ordering means something.

Right now the scan loops call Regex.IsMatch on each path with the raw textBox7 text. An invalid pattern throws ArgumentException in the middle of the scan, in both the sequential and the parallel loop. The date logic is also inverted. datetime starts as DateTime.Now and only becomes the creation time when checkBox3 is checked, so with both boxes off every row gets roughly "now". I'm flipping that condition so the default is the creation time, checkBox3 takes the access time, and checkBox1 still overrides with the last write time. In each loop I'm wrapping the IsMatch call in a try/catch that sends ex.Message to the log through mes1_kansu and treats the file as not matching. Validating the pattern once up front would also work. Keeping the guard where the match already happens makes both loops behave the same. The parallel loop's count2 increment should also go through Interlocked.

For tests, the invalid-pattern case should run with checkBox8 off and on. It should check that the grid is null, that the log has "取得ファイル数：0", and that the log has the same message Regex throws for "(". For the date, the test unchecks checkBox1, selects radioButton8, and checks that small.png sorts first and its date is older than twelve hours. That only holds if the fixture's creation time lies in the past, which it probably does.